Saving a debtor type writes its audit trail and activity log entries before the BeforeSave script runs and before the database save. If a script vetoes the save, whether through an error message or an abort, or if the database write fails, the logs still record an edit or creation that never happened. Entries should be written only once the save has succeeded. Renamed types should still be logged under their old code, with the same detail message. Other maintenance screens, such as purchase agent, race, member type and member, behave the same way and should be brought in line.

Right now the save method first rejects an empty debtor type. It then takes the current code for logging and, if `debtorType.Row.RowState` is `Modified`, swaps in the original code. It writes `AuditTrail.Log` and `Activity.Log` from the live row. A non-modified row goes down the creation branch instead. Only after all that does it run the `BeforeSave` script. It throws `StandardApplicationException` with the script's `ErrorMessage` if that is non-empty, or with an empty text if `myAbort` is set. Then it copies the dataset, calls `SaveData` and passes the copy to `DataSetUpdate.Update`. So any veto or database failure comes after the log entries are already written, and the logs become unreliable.

The obvious fix is to move the logging below `SaveData`. That alone breaks it, though. `SaveData` accepts changes on the live dataset, so after it returns `debtorType.Row` no longer reports `Modified`. The original `DebtorType` value is also gone. Every edit would then be logged as a creation under the new code, and `GenerateAuditTrailEventMessage` would probably have no before values to compare. The copy that the method already takes for the asynchronous update is made before `SaveData`, so it still carries the row state and both versions.

My plan is this. I move the script call and its two throws to just after the empty-key check, keeping their order so a non-empty message still wins over an abort. Then I take the copy, call `SaveData`, pick up `ds.Tables[0].Rows[0]` as the saved row, and drive the logging from that row. That covers the state check, the original-version read and the audit message. The same copy still goes to `DataSetUpdate.Update` at the end. I considered capturing the state and original code into locals before saving. The audit message needs the whole row with both versions, though, so reading from the copy is simpler and reuses an object that already exists. For a new row the logged code still comes from `debtorType.DebtorType`, which is unchanged by saving.

Some edge cases. `Rows[0]` assumes the debtor type dataset holds its single record in the first table. That is probably true for these maintenance forms, but it is worth confirming. The creation branch below needs to keep working when the saved row's state is `Added`, because it falls into the else case as before. One new ordering effect: if writing a log entry throws after `SaveData`, the record is saved but the asynchronous update call is skipped. I should keep that in mind rather than hide it. The same reordering has to be applied to purchase agent, race, member type and member, which share this pattern, and any of their comments that describe the old order need rewording.

Tests should cover these cases. A script that sets `ErrorMessage` leaves no audit or activity entry and surfaces that message. A script that calls abort leaves no entry and throws with empty text. A failing `SaveData` leaves no entry. An edit that renames a type is logged as an edit under the old code, with the full detail message. A new type is logged as a creation under its code. The dataset passed to the asynchronous update still shows the pre-save row states, so inserts and edits are told apart.